When a bot has to beat a pair of 2s, it misses bombs it actually holds, such as a run of four consecutive pairs or four of a kind. It should answer a pair of 2s with any such bomb, whatever its rank or suit, so that the offline game follows the bombing rules.

In the branch for a pair of 2s (simpleCards[0].getRank() == 12), the bot calls findStraightTwoPair with the rank and suit of the last card of the target, and getOnOfKind with the rank and suit of the first. Those are the 2s being beaten. A bomb only has to exist, not outrank the 2s, so asking for something above a 2 almost always comes back empty. I'll pass -1, -1 to both calls, which probably means "no lower bound", so any four-pair run or four of a kind counts. The same bound needs passing in the suggestion code, where three consecutive pairs fall back to getOnOfKind.

While tracing this, I also want to stop the bot from playing a 2 it just refused to spend. The run scans in the evaluator and the bot utils also clear results they have already gathered when a rank breaks; that needs a look. Tests should check that 3s–6s pairs give 8 cards against 2s 2h and that 7s 7h 7c 7d gives those four. They should also check that four 6s are suggested against three consecutive pairs.